Today the context can load missing navigation properties on an entity for only one path per call. Callers who need several paths write repeated calls. They also cannot start the load from the entity itself. They want several paths loaded in one call, callable either from the context or from the entity given its tracking context, with nothing else changing.

Right now LoadPropertiesIfNull takes a single expression path. It turns that path into a list of names and walks it with LoadPath. LoadPath stops when the entity is null or the index runs past the list, and otherwise goes one level deeper on each value. Anyone needing, say, both the lines and the client ends up with a chain of near-identical calls. The collection helper in the context extensions also wants to pass a params array of paths per element, so the single-path form does not cover it.

I'll add a params overload on the context that loops over the paths and calls the existing single-path method. That way each path keeps the same null and collection handling it has today. I'll also add an extension method on T that takes the context and forwards to that overload. I keep the context as an explicit argument rather than trying to discover it from the entity. One edge case to check is that a call with a single lambda still resolves to the single-path method. Tests should check that several paths all load, that already-loaded properties are left alone, and that an empty paths array does nothing.